The combined bill report comes out in an unpredictable order. Clients do not appear in the order they have in TblClient, and within a client the holding, transaction and ledger rows can be shuffled between runs. Printed bills should list clients and their rows in the same order as the source data every time. The grand total amount is also shown without the intended two-decimal format: a balance of 100.5 appears as "100.5 Dr" where "100.50 Dr" is expected. Both problems make the bills look inconsistent and hard to reconcile.

FillReportCombBillMainXTRAClientSC builds the client list with a PLINQ query over the rows of TblClient. The comment above it already admits that PLINQ does not keep source order unless asked, so the list can come back in any order. The per-client helpers work the same way: FillReportCombBillFirstSC filters on CCLIENTBOID, FillReportCombBillLedgerSC filters on CACCOUNTCODE, and FillReportCombBillHoldTranSC filters on CCLIENTBOID. Each one runs a parallel where-clause and copies the matches into a new DataTable with CopyToDataTable. Because those queries are unordered, each client's rows land in the copied table in a nondeterministic order, and everything mapped from that table inherits it.

The smallest fix is to add AsOrdered right after AsParallel in all four queries. I could drop AsParallel entirely, since these are simple filters and projections where parallelism probably buys little. But AsOrdered keeps the code's current shape and still guarantees the output follows source order, which is the behaviour the report needs. I'll also reword the comment on the client query so it describes the ordered behaviour rather than warning that the order may differ.

The grand total bug is separate. CGRTOTAMT is built by calling string.Format("{0:0.00}", ...) on Convert.ToString(Math.Abs(xOPAMT)). The argument is already a string, so the numeric format is ignored and the plain conversion passes through unchanged. That gives "100.5 Dr" or "100 Dr" instead of fixed two decimals. Passing Math.Abs(xOPAMT) straight to the format lets "0.00" apply. The sign logic stays as it is: negative values get " Cr", an exact zero gives null, and anything else gets " Dr". The comment above this assignment uses "100 Dr" as its example. With the fix the output would be "100.00 Dr", so that example probably needs a look.

On edge cases, formatting still uses the current culture, so the decimal separator follows the thread culture, as the Convert.ToString path already did. A non-zero value smaller than half a cent will now render as "0.00 Dr" or "0.00 Cr" instead of a long digit string, because the zero check runs on the raw value rather than the rounded one. That is worth noting, but I won't change it here. For the filters, the early-return checks that prevent CopyToDataTable from throwing on no matches are unaffected. The later check of vDataTable.Rows.Count stays redundant after the early return, and I'm leaving it alone.

Nothing outside this code needs to change for ordering, although callers that re-sort afterwards would hide the fix. I should check whether any consumer of these lists assumes an order or sorts them itself.

Tests should cover three things. First, a TblClient with several clients in a known order yields ReportCombBillMainXTRAClientSC items in that same order across repeated runs. Second, each per-client helper returns rows in the same relative order as in the source table, using a table large enough that unordered PLINQ would plausibly reorder them. Third, CGRTOTAMT reads "100.00 Dr" for a total of 100, "50.50 Cr" for -50.5, and null for exactly zero, under a fixed culture.